Battles cannot run because the shared battle tuning data has nothing behind it. Its Init just throws, and no lookup exists for type effectiveness, stat-stage scaling, critical and dodge chances, ball catch rates, recover items, or the stat stages of buff skills. The battle manager and the damage calculation need these values to resolve a turn. The tuning data should hold all of these as designer-editable tables, with sensible fallbacks when an entry is missing, so a battle can start and play out without errors and designers can balance it in the asset.

Right now BattleDataMgr is a ScriptableObject whose Init throws NotImplementedException, and it has no data at all. The new battle loop and BattleAction.CaculateSkill depend on it. They call GetAttributeScale for each of the target's attributes, GetRankScale for ATK/DEF/SATK/SDEF, GetCriticalOdds and GetDodgeOdds by stage, and sameAttributeScale and criticalScale as multipliers. Catching, recovering and buff skills need more lookups on the same asset.

I'll store everything as serialized Lists of small row types (AttributeScale, RankPairScale, RankPairOdds, SpecialBallParam, TrunsPairValues, SkillRanks) so the Unity inspector can edit them. Dictionaries would be faster, but Unity doesn't serialize them. The tables are small, so a linear Find per lookup is fine. Init only needs to sort rankScales by rank so the inspector reads in order. It must stop throwing, because the data manager probably calls it during startup.

Fallbacks matter because designers will leave gaps. An attribute row that is missing, or a defence index outside the row's scales, should give 1, a normal hit. A missing stage in rankScales should give scale 1, and a missing odds entry should give 0. That way an empty table neither crashes nor causes random crits or dodges. Rank lookups clamp to ±maxRank (default 6), so a pokemon buffed past the limit still finds the top row. Balls and recover items key on the row's index field cast to int, and I'll keep that cast consistent in IsBall, GetCatchOdds and GetRecoverItem.

Catch odds scale the ball's param linearly from the full rate at zero health down to a third at full health, then clamp to [0,1]. healthRate is clamped too, so overheal or negative values can't produce odd odds. An unknown ball id gives 0. GetSkillRanks returns null for skills with no stage entry, and callers must handle that, as they must for GetRecoverItem. It's worth checking the battle manager for those null cases.

A test should pin several things. An empty asset gives attribute scale 1, rank scale 1, and critical and dodge odds 0. Rank lookups clamp at maxRank in both directions. Catch odds for a ball with param p come out as p at health 0 and p/3 at health 1, and are capped at 1. Unknown item, ball and skill ids give null or 0 rather than throwing. Init must not throw, and afterwards rankScales must be in ascending rank order.